Tests that open the main window under Mono sometimes hang. An awaited refresh or load in DSMain never finishes when the test runs on a different thread from the one that first created a control. Each test's window should finish its async work reliably, whatever thread or order the tests run in.

Open builds a DSMain, shows it and pumps once with Application.DoEvents. It leaves the thread's synchronization context as whatever WinForms installed. Under Mono, WindowsFormsSynchronizationContext posts every continuation through one control, made by the first thread in the process that created a control. In a test run that thread is probably another test's worker that has stopped pumping. The window's await continuations then queue to a dead message loop, and the refresh or load awaits never complete.

I install a small SynchronizationContext of my own on the current thread after the window is shown. It owns a Control created on this thread and posts by calling BeginInvoke on it, so continuations return to the thread that pumps this window, as Application.Run arranges for the real single UI thread. I set it after DoEvents, because showing the form may reinstall Mono's context. Send stays with the base behaviour. A test should select a statement, await the window's async refresh, and check that it finishes even when an earlier test created the first control on another thread.